The RocketChat account settings dialog tags the login secret as a Basic credential, not as a password, which is how the IceWarp chat account is being tagged. It also decides whether the end-to-end passphrase may be saved by testing the storage policy against AllowSave. The passphrase should be saved only when the user's global policy keeps it Forever. The login should be recorded as a password, so that credentials are handled the same way across chat protocols.

The dialog builds a CredentialsConfiguration in two places. The first is in the apply path, which trims the account name, host and user name, and marks the password as stored only when it is not clear (!Sensitive.IsClear). The second is in the method that captures the current input untrimmed with preserveInput: true and wraps it in a RocketChatAccountConfiguration. Both pass SecretType.Basic today. I have to change both to SecretType.Password together. If I change only one, the captured configuration and the applied one disagree on secret type, and any comparison between them would probably report a difference that the user never made. The PassphraseConfiguration receives Sensitive.From of the end-to-end field plus a save flag, and that flag currently comes from comparing ChatEndToEndPassphraseRemember with PassphraseStoragePolicy.AllowSave. I am switching the comparison to PassphraseStoragePolicy.Forever and updating the inline comment so it describes the same rule.

The IceWarp form makes the same move from SecretType.Custom to SecretType.Password. I still need to check where else Basic or AllowSave is referenced and whether they are meant to remain. The stored-password behaviour for an empty field does not change: the flag stays false when the text is clear. A test should apply the dialog and assert that Credentials carries SecretType.Password in both the applied and the captured configuration. It should also assert that the passphrase save flag is true only under the Forever policy and false under every other policy value.